The dashboard service tests spell out the same long INSERT statements for a sale and a sale item in several test classes, with small differences between copies. Whenever the venda or itemvenda tables gain or change a non-null column, every copy has to be found and fixed by hand, and the copies can quietly drift apart. The test helper should offer one shared way to insert a minimal valid sale and sale item. The tests should use it, and the rows this setup inserts should stay the same as they are today.

This test setup declares two local constants. One inserts into data.venda with every non-null column filled. It binds a single date parameter, @p1, to dt_alter, dataemissaovenda and dt_creation together. The other inserts item 1 of a sale into data.itemvenda with quantity 1 and values of 50. The setup inserts sale 1 dated _antes and sale 2 dated two years earlier, then an item for each, both created at _antes. Another test class has its own copy of the sale insert with a different shape. There, @p1 is the change date and @p2 covers emission and creation, so a test can leave dt_alter null while dating the sale elsewhere. The item and sale column lists are therefore repeated across files.

I want a single public constant for each insert on BancoTeste, next to Executar, so a schema change touches one place. For the sale I choose the three-parameter form: number, change date, and then emission plus creation. It is the more general of the two, because the other test needs dt_alter separate from, and sometimes null alongside, the emission date. A single-date form could not express that. The cost here is small: this setup passes the same date twice, _antes for sale 1 and _antes.AddYears(-2) for sale 2. That gives the same rows as before, with the old sale still two years back in every date column.

The item insert here matches the shared text exactly, so nothing changes for this file. The other class's item used quantity 2 and values of 20. If it switches to the shared item it gets quantity 1 and 50 instead. Its produtos test probably only checks which products appear, but I still need to look at its assertions before counting on that. The sale test there keeps its current argument order, including the null change date for sale 1.

No new test is needed. The existing assertions in this class should pass untouched, and that is the check that the inserted data is unchanged. I should still run the whole test project, because the other class now inserts different item quantities and values.